On the wood construction page, ticking the common (middle) purlin for a roof crease, or changing its height or cross section, does not affect the crease's actual purlin. The tick and the dimensions are stored but never reach the purlin that gets built. A new roof also does not show the common purlin and ridge purlin as ticked. The page settings should drive the crease's middle purlin, creating it when needed, so that what the user sets is what gets built.

Right now, setting a component used only updates the unusedComponents map. SetWoodDimension only writes the size vector. CentrePurlinHeightBE only stores a field. None of these touches the purlins list. So the crease's TemplatePurlin objects keep whatever state they had, and the page is out of sync with them. I'll treat purlins[0] as the common purlin. When CommonPurlin is marked used or unused, a helper creates a TemplatePurlin if the list is empty, with ParentCrease set to this crease. It then sets ToCreate from the flag, SuppHeight from centrePurlinHeightBE, and Size from GetWoodDimension for both axes. I create the purlin even when it is being switched off, so a later height or size change has somewhere to go. The height setter and the dimension setter also push to purlins[0], but only when one exists, so they never create a purlin on their own.

Elsewhere, the default crease needs CommonPurlin set used. The default section's RidgePurlin.ToCreate should follow the crease's RidgePurlin flag, so a new roof starts out ticked. I should check that CopyValuesFrom carries the purlin over sensibly. Tests should pin down several things. Toggling CommonPurlin on an empty crease adds exactly one purlin, with the right ToCreate, SuppHeight and Size. Later height and dimension edits update it. Changing the dimension of another component leaves the purlin alone.